Adjusting stock on an assembly has two problems. First, when I later select one of its components, the details panel still shows that component's old assembled stock. It only catches up after something else refreshes it. Second, in the Adjust Stock window, typing a digit while a linked component row is selected should not start a value on that row. Only the root's count should be editable. Both need fixing, because a stale or stray number invites a wrong stock count.

Adjust Stock sets the root's stock and records movements for the root and its linked components. Bolt's movement stays "0;;", but its assembled stock changes as a consequence. The details panel (MainForm.pd) probably keeps showing what it loaded, or re-reads a cached value, so selecting Bolt again still shows "0" in txtAStock. I want the panel to show the new assembled stock whenever a component is selected after the adjustment. I would rather refresh or re-read on selection than patch the number in the dialog, so every path that changes stock is covered. In the stock window, trv_KeyPress probably starts a value for the selected row on any digit. It should ignore the digit when that row is a linked component.

The test pins down several things. Bolt shows "0" before the adjustment. A "7" typed on the first child row of the Adjust Stock tree leaves Bolt's movement at "0;;". Frame's movement is "1;3;Count" and its stock is 3. After the dialog, selecting Bolt shows "6". That value is presumably the root count of 3 times the assembly's quantity per frame, which I still need to confirm against MakeAssembly.